The import code for pez files no longer builds against the updated shared interfaces and enums. The dialog displayer it depends on has moved to a new interface. Several enum members it uses have been renamed or merged: the import error codes, the conflict-dialog action and the progress states. The app's import session, along with its sibling view models and helpers, should compile and behave as before against the new contracts. That means the same error is reported for a missing asset, cancellation still stops the import, and the status view still moves through progress to success.

Today PezImportSession takes an IDialogDisplayer in its constructor and uses it to show the pez import conflict prompt. It maps a MissingAssetException to PezFileImportError.MissingMedia and an OperationCanceledException to PezFileImportError.OperationCancelled. When the conflict dialog comes back with PezImportConflictAction.Abort, it logs the cancellation and throws OperationCanceledException. For progress, StartProgress sets ImportState to FunctionalityProgressState.Loading. The completion sequence first sets Loaded with ProgressPercentage at 100.0, then turns on the success animation and sets Saved.

Those names no longer line up with the shared contracts. The dialog service the core app should depend on is now ICoreDialogDisplayer, which lives in NorbeTia.Interfaces. The import error enum exposes AssetNotFoundInRepo and a single Cancel. The conflict action uses Cancel in place of Abort. The progress state enum has InProgress and Succeeded in place of Loading, Loaded and Saved. So the work is mostly a faithful remapping, not a behaviour redesign.

I could try to keep the old names alive with an adapter or extension members, but that would leave two vocabularies side by side, and every consumer of the shared types would have to know which one to use. Switching the field and the constructor parameter to ICoreDialogDisplayer and adding the namespace import is smaller and matches what the other consumers need. CoreHomeViewModel, LorvinoShareFunctionality, the import coordinator and the export helper all hold the same dialog displayer and get the same treatment. I still need to confirm that ICoreDialogDisplayer offers ShowPezImportConflictAsync with the same result type, and that the DI registration resolves it for PezImportSession's constructor.

The progress mapping needs care. Loaded and Saved both become Succeeded, so the two completion ticks now set the same ImportState. The visible difference between them rests entirely on IsDisplayingSuccessAnimation, which is still false at tick 0 and becomes true at tick 1. Any view or trigger that keyed off the Loaded-to-Saved transition would stop firing, so the bindings on the import status view probably need a look. The fake progress comment about 11-point steps is unaffected.

The error mapping has a subtle edge. The coordinator used to treat only UserCanceledPassword as a silent cancel, and it now checks Cancel. Since OperationCancelled also becomes Cancel, an import cancelled from the conflict dialog will now hit that same branch: the status entry is removed and no failure dialog appears. That seems reasonable, but I should verify it is the intended UX. I also need to check that nothing else distinguished the two cancellation kinds, for example for logging. MissingMedia becoming AssetNotFoundInRepo should keep whatever user-facing message the old value selected, so the message lookup for the new value needs checking. The sibling files carry similar renames that need the same scrutiny: HomePages.JoinRemotePresentation, ShareSection.Share, and ShareDialogUserAction.RemoveCurrentUserFromLorvino and ShowRemotePresent.

Tests should pin down several things. A MissingAssetException yields AssetNotFoundInRepo. An OperationCanceledException yields Cancel. A Cancel choice in the conflict dialog logs through LogPezImportCancelled and ends as a Cancel result. StartProgress leaves ImportState at InProgress with the success animation off. After completion, ImportState is Succeeded at 100 percent, first with the animation off and then with it on. Existing test fakes of IDialogDisplayer will need to become fakes of ICoreDialogDisplayer.